In the clock-unwrapping code, the local variable that holds the count of whole 65,536-tick wraps is named `seconds`. That misleads readers about what it holds and sits awkwardly next to the comment that talks about wraps. It should be renamed to say what it counts, with no change in behaviour.

Right now the code takes the raw clock delta between `frame.Clock` and `first.Clock`. It rounds (calendar − clockDelta) / 65,536 away from zero and stores that in a long named `seconds`. It then computes the offset as clockDelta plus that value times 65,536, under `checked`. The comment just above talks about rounding "to 1 wrap", and the value really is a count of counter wraps, not seconds. The 65,536 tick period is probably not exactly a second, so `seconds` invites confusion, all the more since the tolerance check below reasons in actual seconds.

I'll rename it to `wraps`. It's local and is only used in the offset computation, so nothing else needs to change. The arithmetic, the rounding mode and the overflow check stay identical. No new test is needed; the existing offset tests, such as the −64,500 delta case in the comment, should still pass.